The race tests only check that tracks are recycled into their pool. Nothing checks the core driving loop. Holding the throttle should raise the speed and show the boost flame. Letting go should bring the speed back down. Tilting should steer the car to a settled lane. Distance should count up, and new track pieces should be laid one track length apart as the car moves on. Passing a white car should score 50 once. Hitting one should cost a life and respawn the player car. I want these behaviours pinned so that regressions in the race scene show up.

Today the race test class only checks that a recycled track returns to the pool count. I want three scenario tests driven through the harness. The first holds the throttle for 3 seconds and expects CarSpeed between 55 and 60. It also expects the FireParticle renderer on and two tracks in AllocatedTrackList, spaced TrackLength apart in y. It then tilts fully left and waits 4 seconds. After that it expects speed between 40 and 45, the flame off, and both tracks still active. The first track's y should be between -45 and -10 and still one TrackLength below the second. The Distance text should parse above 300 and the player car should sit at x -1.5. The second and third tests need a car placed relative to the player. I'll write a small helper that spawns a whiteCar from CarGeneratorPool through GamePoolManager's CarPool. The helper then sets the position again after spawning, so the tests do not depend on whether the pool applies the spawn position to a reused object.

Full tilt is the risky part. The scene fixture builds each track with LeftBoundry and RightBoundry colliders only 1 wide at x ±4. A car steering hard can move far enough in one step to pass through such a thin collider and miss the contact entirely. I'd rather not slow the steering or shorten the step just to suit the fixture. Instead I'll move the boundaries to ±5.5 and make them 4 wide. The inner faces stay at ±3.5, so the road is still 7 wide, but a one-step jump can no longer skip the collider. I'll update the comment on Track to say this.

The harness's Tap sets touching for one frame and clears it, but never runs a frame with the touch released. Any code that reacts on release, probably the start and race buttons that Game.Race goes through, would not see it until some later frame. I'll add a frame after the release so a tap is a complete press and release.

For passing, I'll spawn a car just ahead and to the left at offset (-1, 0.5) after 2 seconds of throttle. After 2 more seconds, Score should be exactly 50, which also catches a pass being scored twice, and FlyingScore should read "50". For the crash, I'll put the car directly ahead at (0, 1.5). After a second, Game.Start's captured output should contain "sound Accident", IsPlayerCarDead should be true, and the PlayerCar renderer should be off. After 3 more seconds, Life should be 2 and Life3's sprite should be life_off. The car should be alive again at y -3.